The service data contracts lose information. A department sent across the service boundary cannot carry its emergency messages. Another contract that has an ID, a department and an active flag has no field for the caller's identifying value or the expected answer. Web sign-up therefore cannot build a department's emergency messages from the department side, and clients never receive these values.

The sign-up code currently links objects by setting child-to-parent references, such as emrMessage.Department = newDep. I am changing it to build the tree from the parent down, adding each child to its parent's collection. This fits a DTO that goes over WCF as a tree. For that to work, the department-side contract needs an EmergencyMessages collection marked [DataMember]. I will make it a TrackableCollection<EmergencyMessage> whose getter creates it on first use. That way a deserialized object with no collection, or a freshly built one, never returns null, and callers can Add at once. The setter only assigns, because swapping the collection is not a tracked scalar change. I should check that this matches how the other collection properties in the file behave.

The other contract gains Answer and IdentificationValue as plain strings that go through SetValue, like its other scalars. Its name is unclear. It is probably the VIP-caller entity. The service's mapping to and from the data layer still needs a look, so that these fields are really filled and saved. Tests should save and read a department's emergency messages and these two fields through the service, and confirm they come back intact.